The private delegate behind the `OnItemSelected` event in the dropdown item class has the cryptic name `sl`. That makes the event plumbing harder to read and maintain. Give the backing field a descriptive name that matches the event. Behaviour and the public event must stay exactly as they are.

In `tk2dUIDropDownItem`, the public event `OnItemSelected` uses explicit add and remove accessors that combine handlers into a private `System.Action<tk2dUIDropDownItem>` field called `sl`. `ItemSelected` then invokes that field with `this` when it is non-null, so a click with no listeners does nothing. The name `sl` is unclear and tells a reader nothing about what the field holds. I am renaming it to `onItemSelected`, the camel-case twin of the event, so the pairing is obvious. I am not collapsing the accessors into a field-like event, because that would be more than a rename.

The field is private, so its only uses are in this class: the two accessors and the null check plus call in `ItemSelected`. I will change all of them together. The null guard and the invocation order stay the same. Subscribers use `OnItemSelected`, which keeps its name and signature, so other code is unaffected. No new test is needed. Any existing check should still see that subscribing and then triggering selection calls the handler with the item, that unsubscribing stops the call, and that no listeners means no exception.